Two model instances that compare equal can produce different hash codes when their Contents lists are distinct objects holding equal elements. Hash-based collections and deduplication then misbehave. Equal instances need to hash the same, so the hash should follow the element-wise equality.

Right now GetHashCode folds IgnoredCount and ImportedCount into the hash, then mixes in Contents.GetHashCode(). A list's hash is reference-based, so two instances with separate but equal lists usually end up with different hashes. The existing comment already admits this. Equals probably compares Contents element by element, which breaks the equal-implies-same-hash contract. I want to hash the list by walking its items and mixing each item's hash in with the same multiplier of 59 that the rest of the method uses, counting a null item as 0. That way the hash follows order and contents, the same things Equals likely checks. I also keep the null guard on Contents itself.

An empty list adds nothing, so it hashes the same as a null Contents. That costs nothing for correctness, because equal-hash collisions are allowed. I still need to confirm that the elements' own GetHashCode is value-based, and that AdditionalProperties does not hit the same reference-hash problem. A test should build two equal instances with distinct but equal Contents lists and assert that their hashes match, including when the list holds null entries.